The known-data stratigraphy picker test builds its own copy of a library group and element by hand: it takes whatever group and element the library lists first, which is neither explicit nor repeatable. The window tests already have a routine that copies a specific group page and element code into the user archive, but it is private to that class and always uses group 9. The test should copy a named library structure the same way the window tests do, keep its own group so the two classes do not collide, and share the grid-cell lookup too.

At present Stratigrafia_SavesTheKnownDataOfTheDialog calls FiltraDati on the library groups with an empty filter and clones whatever CurrentRecord ends up being. It sets field -1 to 1 and the code to 8, and inserts the result. It then does the same with the first element, renumbered 801 and attached to group 8. Later it finds the record with "@0@=801" and removes element 801 and group 8. Inside the dialog callback it finds the Descrizione cell with a long lambda that reads "Campo" off each cell's Tag. Dialogs.Comando and WindowTests.Valore carry the same lambda.

The copy step is a near twin of WindowTests.CopiaInUtente. That routine filters by page and by code, so the copied record is known. Its only limit is that it is private and fixes the group at 9, with elements numbered 9000 + code. I want one shared helper in the Dialogs module. It will take an optional group number that defaults to 9 and number each element as group × 1000 + code, so the window tests get the same numbers they get today. The picker test will then call it with Strutture, page 1, code 101 and group 8. That is the same page and code as the window stratigraphy test, but a different group, which probably keeps the two tests from stepping on each other's rows in the shared user archive. I will also pull the cell lookup into a Cella function in Dialogs and have Comando, Valore and the picker test all call it. Three copies of a fragile CallByName expression are worse than one.

I could have kept a second private helper in PickerTests, or just changed the hard-coded 801. Either way the code stays duplicated and keeps the "first record wins" lookup. Moving the helper also means spelling the enums out in full as Valvano.EcDitte.eArcDB and the like. The Dialogs module probably does not import that namespace the way the test classes do, though I still need to check.

The main trap is the element code. With group 8 and code 101 the copy becomes 8101, not 801. So both the "@0@=8101" filter after Gestione and the RemoveDato call have to change with it, or the test will assert on nothing and leave a stray row behind. Group 8 is still removed at the end. The new helper asserts on every FiltraDati and InsertDato, so a missing page 1 or code 101 in the library fails at once, with no hard-to-read error later.

The test should still pin down what it pinned before, now against element 8101. After the dialog is confirmed with known data, Spessore reads 300, UPotenza reads 0.5 and ConStratigrafia is 0. Both window tests should keep passing unchanged on the shared helper with its default group.